The item workshop menu window still looks up windows by the old window-ID names: the workshop menu itself, the hero menu and the item workshop. The shared window-ID enum and the other enums are moving to names that match the window classes, so this window no longer lines up with the rest of the UI code. It needs to use the current IDs so that it opens as a popup and its enhance, craft, polish, decompose and descent actions still reach the hero menu and the workshop window. Behaviour should not change.

This window does two kinds of lookup. When it is shown and its game object is still inactive, it registers itself as a display popup with Global.WindowMgr.AddDisplayPopup and passes its own window ID. Then each of OnSetEnhanced, OnSetCraft, OnSetPolishing and the two handlers for decompose and descent does the same thing. It gets the active CHeroMenuWindow through GetActiveWindow, returns early if that is null or inactive, and calls the matching OnShow method. After that it fetches the active CItemWorkshopWindow the same way. All of these lookups go through the old upper-case names ITEM_WORKSHOP_MENU, HERO_MENU and ITEM_WORKSHOP.

The enums are being renamed across the project. Window IDs now follow the window class names without the C prefix, and item, guide, quest and wing enums take prefixed upper-case names. This file only uses window IDs. The matching names here look direct: ItemWorkshopMenuWindow, HeroMenuWindow and ItemWorkshopWindow. So the work is to point every lookup at those members and leave the logic around them as it is.

I considered keeping the old names as aliases inside the enum so that callers like this one need no edits. I don't want that. It leaves two names for every window. Elsewhere in this same renaming some IDs don't map by plain name. One call site in the character info window moves from MESSAGE_BOX to NoticeListWindow, and one in the guide window moves from WaitingAttend to GuideWindow. Aliases would hide exactly the places that need a human decision. Editing the call sites keeps each choice visible, and here each choice is easy to check against the generic type argument, which already names the window class.

The risk is quiet. If an ID resolves to the wrong window, GetActiveWindow probably returns null or something that fails the type. The handlers then hit their early return and nothing happens, with no error at all. So I check each replacement against the class in the same call: CHeroMenuWindow goes with HeroMenuWindow, and CItemWorkshopWindow goes with ItemWorkshopWindow. The popup registration has to use this window's own ID, or the display stack will track the wrong entry when it is popped. The guard that pushes the popup only on the hidden-to-shown transition stays as it is, so repeated show calls still don't stack duplicates.

The other places that use these same IDs need the same treatment, or the build breaks. The character info window's hero menu lookup is already being moved to HeroMenuWindow. Any remaining uses of ITEM_WORKSHOP, ITEM_WORKSHOP_MENU or HERO_MENU in other windows still need a search. I also want to confirm that the window manager's registration or prefab table keys these windows by the new members. If it doesn't, lookups will miss at runtime even though the code compiles.

To test this, showing the workshop menu from hidden should add exactly one display popup under this window's ID, and a second show call should add nothing. With the hero menu and workshop window open, each of the enhance, craft, polish, decompose and descent handlers should call the matching OnShow method on the hero menu and then reach the workshop window. With the hero menu closed, each handler should return early without touching the workshop window.